The configurator's section and option controls disagree about which select modes exist. One control sets a section's default mode to one value, while the option region and the option rendering test for others (Single, ChooseOnlyOne, Select). As a result, radio-versus-checkbox rendering, where the popup "add option" entry appears, and when search-box selection or ghosting applies are driven by values that do not line up. All controls should follow one consistent set of modes, classic and popup. None-options should also get their own control id prefix instead of the generic other-control one.

In this control, `useCheckboxes` is true when the section is multi-select, when `secDefn.SelectMode` is anything other than `CategorySelectMode.Single`, or when `cps` has joined merge categories. The popup option is placed at the beginning or end of the columns only when `SelectMode` equals `Single` and `ps` is non-null and asks for that position. Meanwhile, the section setup elsewhere defaults `SelectMode` to `SelectOnClick`. Search-box selection and ghosting check `ChooseOnlyOne`, and option rendering checks `Select`. Nothing ties these values together, so the meaning of "single" here probably never matches the mode that was actually set. None-options are also passed `ControlIdPrefix.OtherControlType`, which makes them indistinguishable from unrelated controls.

I'm aligning every check on two modes. `Classic` means the plain single-select layout with radios and the optional popup entry. `Popup` means the search-box and ghosted-prompt behavior. Here that means comparing against `Classic` in the checkbox condition and at both popup-option sites, and passing `ControlIdPrefix.NoneOption` for none-options. I also need to update the comments that describe "non-Single" and the OtherControlType prefix. I could instead add a translation layer between the old values, but that would keep several names alive for one concept and hide exactly this kind of mismatch. Using the same members everywhere is simpler.

The same pass also touches the other section-related values. The default join behavior becomes `JoinBehavior.None`, and suppression checks `Merge`. The locked display states map to `CategoryLocked`, `CategoryOptionLocked` and `CategoryPropertyLocked`. The pin state derives `Pinned` from an initial `Collapsed` state. Further files probably reference the old names too and still need a look. Changing the none-option prefix changes the generated control ids, so any client script or lookup that finds none-options by prefix still needs a look as well.

Some edge cases must keep their current behavior. Multi-select sections and sections with joined merge categories still get checkboxes regardless of mode. A null `ps` still suppresses the popup option at both positions. A `Popup` section now falls into the checkbox branch here because it is not `Classic`. Tests should pin down four things. A classic single-select section renders radios with the popup option at the requested position. A popup single-select section uses the search box or a ghosted prompt. A none-option's id carries the NoneOption prefix. Each display state maps to the right `SectionLockedState`.